The Flow presentation code still pulls its dialog and message-box controls from the old XLY.XDD.Control namespace. That library now lives under the DORREVEX branding, so these references are stale and clash with the rest of the product. Move every Flow screen over to the DORREVEX control library, including the file export view's confirmation, info and directory-picker dialogs. Users should see the same prompts, buttons and behaviour as before. The text, the button labels and the overwrite and stop confirmations must not change. Only the library the dialogs come from should change.

This file is the export flow view model. It imports XLY.XDD.Control and uses it in three ways. XlyMessageBox.ShowQuestion confirms stopping an in-progress export when IsOperating is set. XlyMessageBox.ShowInfo warns when SelectedPath is empty. ShowQuestion also confirms overwriting an existing file, in two checks that both belong to the single-item case. Separately, _DoSelectedPathCommand calls XLY.XDD.Control.ResourceBrowser.OpenDirectoryDialog by its fully qualified name. All of these are tied to the old namespace, and the control library is being moved under DORREVEX.XDD.Control.

A type alias or a shim class named XlyMessageBox would keep the old call sites compiling, but it would leave the old branding in the source. It would also make the move look only half done. The sibling Flow files are being migrated the same way: the policy manager, the report views and the file classification screen. In each of them the using directive becomes DORREVEX.XDD.Control and every XlyMessageBox call becomes DorrevexMessageBox. The arguments stay as they are. I'll apply the same rename here. The fully qualified ResourceBrowser call needs its own edit, because changing the using directive does not touch it.

The XLY.Presentation.Core using is a different library, and it isn't part of this rename, so it stays. I have to keep every argument exactly as it is: the localization keys, the string.Format of the file name or path, the trailing true flags, and the ShowInfo(message, true, true) shape. The only change is which type resolves the call. I'm assuming DorrevexMessageBox has the same overloads as the old class, with the same ShowQuestion(string, string, string, bool) and ShowInfo(string, bool, bool) signatures. The other files call it with those shapes, so that is probably right, but I still need to check it against the library. I also need to confirm that ResourceBrowser really exists under the new namespace with an OpenDirectoryDialog(ref string) signature.

Other files use ShowLoading, ShowError and SaveFileDialog from this library, and more files change than the ones I've looked at. I should search the solution for any remaining XLY.XDD.Control references or XlyMessageBox uses, including in XAML namespace mappings, so that nothing is left resolving against the old assembly. Project references probably need updating as well.

A test should pin down behaviour. The stop confirmation returns true only when the user accepts, and otherwise export keeps running. An empty path gives the info prompt and returns false. Declining an overwrite for an existing target returns false. Choosing a directory sets SelectedPath only when the dialog reports success. Beyond that, the solution must build cleanly with no references to the old namespace.